The shear design code for the ACI 318 concrete shear checks still reads its unit-conversion factors from members of the material conversion table that the rest of the project no longer uses. Other modules are being moved to the table's current member names. This module, though, still refers to the force and length factors under the old names, even where a neighbouring line already uses the current one. These functions need to compile against the current table and convert between unit systems exactly as before. Otherwise the shear stress, √f'c and minimum-value calculations break for non-base unit systems.

The module converts inputs to a reference unit system before evaluating ACI shear expressions, then converts results back. Several places do this. The bw-based stress term rescales `r` and `Vcf_Before`. The second function rescales `r`, the depth `d` and `vc`. The √f'c helper rescales `fc` on the way in and the result on the way out. The constant taken from `BinaryResources.GetDouble(98)` is rescaled into `br_Dig`. Each of these reads a ratio of two `UnitConversions.MaterialTable` entries: one indexed by `MySettings.UnitSystem - BinaryResources.GetInt(0)` and one by `BinaryResources.GetInt(1)`. The force-like ratios use `FromNewtonToKip` and the depth ratio uses `FromMilimToInch`.

The problem is that these member names are out of step with the table the rest of the code uses. The `V2` conversion in the same function already divides `PoissonRatio` by `PoissonRatio` across the same two indices. That is exactly where its sibling `vc` line still uses `FromNewtonToKip`. Other modules are being moved in the same way: `Length_unit`, `LengthUnit` and `LengthUnitFactor` become `L`, `Fact` becomes `DensityFactor`, and `AreaFactor` becomes `CrossSectionArea`. So the table's members have probably been consolidated under new names, and this file still points at the old ones. At best that is inconsistent. More likely it no longer builds.

My fix is a straight rename at each call site. Every force and stress ratio switches to the `PoissonRatio` member, which matches the existing `V2` line. The length ratio for `d` switches to the `D` member. I keep the indices, the direction of each ratio, and the guards exactly as they are. The `> BinaryResources.GetInt(0)` checks stay, and so does the `<> BinaryResources.GetInt(0)` check around `br_Dig`. I could add a helper that returns the factor ratio for two unit systems, since the same pattern repeats many times. But the other modules are being updated in place, and a helper would widen this change beyond the rename. I'll leave that for later. The name `PoissonRatio` is odd for what acts here as a force/stress scaling factor, and it is unclear why the table names it so. I follow what `V2` already does and do not rename the table member itself.

Edge cases stay as they are. When the unit system equals the base value, the guarded blocks are skipped and no factor is read in them. However, the return in the √f'c helper applies its ratio unconditionally. In that case both indices must still resolve, so `PoissonRatio` has to be present for every row the expression can reach. The same holds for the unconditional `Vcf_Before` and `vc` back-conversions. I need to confirm that `D` holds the same millimetre-to-inch relationship the old member did. If it encodes a different length unit, `d` and therefore `V2` would be off by a constant.

Beyond this file, I still need to check for any remaining references to `FromNewtonToKip` or `FromMilimToInch` elsewhere in the project. That includes other partial parts of `ShearDesign`, which is split across several files. The `UnitConversions` table definition also needs a look to confirm that `PoissonRatio` and `D` exist with the intended values.

A test should run these shear functions in the base unit system and in at least one converted system. It should assert that `ACI_318_Shear_stress_vc_times_Factor`, the √f'c helper's return value, `vc`, `V2` and `br_Dig` match the values produced before the rename. It should also check that a round trip through the forward and back conversions returns the original magnitude.